A comma-separated source list written with spaces, such as "P0, P1", loses every entry after the first. Each later entry keeps its leading space, is not recognised, falls back to P0 with a warning, and is dropped as a duplicate. Whitespace around entries should be ignored so the list parses as intended.

Right now the parser splits sourceString on _commaSep and passes each piece to Create("source", ...) exactly as it is. The existing comment spells out the result: "P0, P1" yields " P1", which is not accepted and falls back to P0 with a warning. The duplicate check, which matches on Type and ParameterIndex and keeps the first match, then throws it away, so the list becomes [P0] and P1 is silently lost. That is surprising for anyone who writes the list naturally with a space after the comma.

The smallest fix is to trim each argument before calling Create. I would rather do that than relax Create itself, because Create probably serves other callers, and whitespace around entries is only a concern of the list syntax. Trim also handles trailing spaces and tabs. An empty or all-space entry still goes to Create unchanged apart from trimming, so its current handling stays the same. The comment above the loop needs updating to say that "P0, P1" gives [P0, P1]. Tests should cover "P0, P1", "P0 ,P1" and real duplicates such as "P0, P0", which should still collapse to [P0].